Water pet puddles, like the one WaterLower's skill puts on soldiers, slow any soldier standing in them and hurt him each second. Puddles come from a pool. Nothing today makes sure that a puddle which has ended, and is then taken from the pool again and placed somewhere else, stops hurting the soldier it covered during its last use. A soldier far from the new puddle should lose no hp, and this should be checked.

The puddle is a Bullet_Bomb. It is set up through Init with the WATER element, SetTargetInfo aimed at "SolidierShadow" with the "Puddle" effect, an alpha animation, and a collider. A soldier inside it gets UnitBuffType.PUDDLESPEED and takes damage over time. When the puddle ends through Destroy, the slow should come off. But the pooled object is reused, and it might still remember the soldiers it touched before. If so, it would keep ticking damage on them after it is placed elsewhere. Nothing pins this down, so I want a regression test in BattleTests rather than relying on a reading of the pool code.

The test boots to the village, starts stage one, and deploys one soldier. It takes a "boom" bullet from bulletMng and places it as a puddle on the soldier. It runs until the soldier has PUDDLESPEED, destroys the puddle, and asserts the buff is gone. Then it records hp and waits a frame. It reactivates the same object the way the pool would, and places it 2000 units above the soldier, well outside the 200 by 90 collider. After 45 frames, hp must be unchanged.

I use the same object and the same setup calls twice through a local helper, so the only difference between the two uses is the position. The 45 frames probably need to be enough for a per-second tick to fire. The test only asserts hp and the slow buff. I am not sure any other per-soldier state survives reuse, and that still needs a look.